The progress event raised by Utilities while it builds project systems into a drawing has the opaque name `afi`, and the private error handler is named `afh`. Callers that subscribe to progress cannot tell what they are hooking. Give both meaningful names so the API reads clearly.

The caller here creates a Utilities instance and subscribes to its public event `afi` to drive SetProgress. The event is documented as the progress of BuildProjectSystemsInDrawing. Inside Utilities it fires once per system with the system count minus one and the index. It fires a final time with 100 and position 0, including after a cancel. The name says none of this. The private WCGenericEventHandler field `afh` carries error reports, such as missing equipment data or being unable to place a system, and its name is just as unclear. I will rename the event to ProgressChanged, which is the conventional .NET name, and the field to errorRaised. That changes only names, so the signatures and ProgressEventHandler stay as they are.

Because `afi` is public, every subscriber has to move to the new name. This call site does, and I still need to search the rest of the project for other `afi` uses. `afh` is private, so only the Utilities partial class files use it. A compile of the whole project pins the rename down. A test could also check that a ProgressChanged subscriber still gets the final completion event.